In GetResourceDictionary, the variable that holds the executing assembly is named as if it were a namespace. This misleads anyone reading how the ".g.resources" name is built and the stream is opened. The name should say what the value is. Behaviour must not change.

GetResourceDictionary calls System.Reflection.Assembly.GetExecutingAssembly() and stores the result in a local called resourcesNamespace. It then uses that local twice: it builds the resource name from GetName().Name plus ".g.resources", and it calls GetManifestResourceStream on it. The value is an Assembly, not a namespace. The name makes a reader think the resource name comes from a namespace string, when it comes from the assembly's simple name. That is exactly the detail the nearby comment about "MyModule.g.resources" explains. Renaming the local to assembly fixes this.

This is a rename only. Every use of the local inside the method has to change with it, so the resource name, the null-stream path and the ResourceReader loop all behave as before. The related tax-rate navigation code is getting the same kind of cleanup, with nextRecordKey becoming nextRecord. I'll keep the existing comments as they are. No new test is needed. An existing check that a known XAML file still loads, and that a missing resource stream still gives null, would confirm nothing moved.